In the fence template test, the first template's parameters sit in a variable called `tbl`, while the second template uses `express`. That generic name does not say which template it holds. It makes a test about two templates, one with three rows and one with no rows, harder to read. It should say what it carries, with the test's behaviour left exactly as it is.

FenceTemplatesKeepOneUserDefaultPerKindAndTheirRows starts the host and takes the non-express user default parameters into `tbl`. It sets three fence rows, gives the third row (Item(2)) a DistanceFromGround of 1999.5 and the Polycarbonate material, then adds it as the "Three rows" template. A second object, `express`, is taken with the express flag, cleared to zero rows and added as "No rows". `tbl` only says "a table". Next to `express`, a reader has to check the row setup to work out which template it is, so I want a name that matches the template's label.

I'll call it `threeRows`, after the "Three rows" template. It is a purely local rename: every use of it falls within the same few statements, and the values, calls and order stay as they are. Nothing outside the method depends on the name, so no other code needs to change. The test keeps asserting what it already asserts. Running it after the rename should show it still passes, which is enough to confirm the behaviour is unchanged.